The migration's seed data writes its dates using the machine's current culture. On a machine set to a day-first culture, or one with a non-Gregorian calendar such as Thai, the generated SQL gets dates that are wrong or will not parse. Seed dates should come out the same, and correct, whatever culture the migration runs under.

The `Up` method of the migration probably builds its seed inserts by turning a `DateTime` (close to the current UTC time) into a string with the current culture. Under th-TH that gives a day-first order and a Buddhist-era year, so the literal in the script is not the date that was meant, and SQL Server may read it differently or reject it. The fix belongs where the seed values are formatted in the migration. I will format each date with the invariant culture in the sortable "s" pattern, so the output no longer depends on the thread culture. I prefer that over changing the culture around the migration call, which would only hide the problem at one call site.

The test sets `CultureInfo.CurrentCulture` to th-TH and restores it in a finally block so other tests are unaffected. It then generates the script with `Script(null, null)` and picks out every quoted value that comes just before a comma, a digit, a closing parenthesis and a comma or semicolon. It checks that there are exactly 1+6+7+4+3 dates, one for each seeded row. Each one must parse with `ParseExact` in the "s" format and fall within the last five minutes of UTC.